The OfficeClientInfo constructor builds the Box for Office user-agent string through a confusingly named local (`app` holds a version, not an app) and a pointless mutable `application` variable, with odd indentation. Clean this up so the user-agent code reads clearly, without changing the string sent.

Right now the constructor reads `Application.Version` into a variable named `app`. It then declares `application`, assigns "Word" on a separate line, and passes both into a format with five placeholders. The name `app` is misleading, since it holds the Office version. The `application` value never varies. The two extra lines are also indented deeper than the code around them. I'll rename the version local to `version` and put "Word" into the format string as a literal. That drops the placeholder indexes to four: assembly version, Office version, OS version and processor architecture. I'm not routing this through a helper like AppName(), because the format already states it's Word and an indirection adds nothing.

The resulting string has to match what is sent today character for character: "Box for Office/{asm} (Word {ver});Windows/{os};{arch}". The risky part is renumbering the placeholders, so I'll check that the argument order still lines up. A test should assert the exact UserAgent format, including the "(Word " prefix, with the version in the right place. The Proxy setup and the debug log stay as they are. The same tidy-up of pointless temporaries happens in the utility helpers.